When a run ends, the host's summary reports the PK fight's result but says nothing about a pet taken into a "Game" run. We need to see where the pet finished, where the player finished, and the level's score against its target. That shows whether an owned pet actually entered the run and did its job.

At the end of a run, Program prints a scene-specific line: the PK result when the active scene is "PK". After that it always prints the frame count, the game time, the scene and the state. For an ordinary "Game" run with a pet there is nothing about the pet. A pet that never made it into the run, or that did nothing, looks the same in the log as one that worked. The pet has just been wired into the run from the level details screen, so this gap matters now.

I'll add a separate if, not another else-if branch, for when the scene is "Game" and PlayerControl.Instance.shipsContrl.isHavePet is true. It prints the petId, the pet's z position (PetControl.instance.tr), the player's z (trans), and BASIC_SCORE against LEVEL_TARGET. Gating on isHavePet probably keeps PetControl.instance from being read when there is no pet, though I still need to confirm that. The new pet test asserts petId 0, the attack value and the score, so this line helps explain any failure there.